The HTTP/3 connection used by the DNS transport talks to that transport through calls whose names say nothing about what they do. Reading it, you can't tell which call logs, which reads the timeout or which reports an error. Its stream writes also go through two different helpers. The transport now exposes plainly named methods for timeout, remote host and port, log level, logging, last error and events, and the connection should use them. Its writes on the encoder and decoder streams should also be made the same way. Behaviour on the wire must not change, so the code can be reviewed and maintained.

Today Http3Connection reaches into DnsTransport through members whose names are unclear: _hxb for the sync root, _RtF and _3YA for timeouts, _lsb and _yh for the remote endpoint, _P6D for the log level, and _t5h, _MCH, _Lgg and _pgb for different flavours of logging. Errors and events go through _Adg, _KkG, _YTA, _r7g, _wvc and _3Yf. The DNS transport and its relatives are moving to readable names: GetTimeout, SetTimeout, SetRemoteHost, WaitMilliseconds, Interrupt, SetLastError, OnLog, GetLogLevel and TimeoutCount in place of _1Yh. This connection still calls the old names, so it has to follow. Otherwise it either breaks or keeps the transport's interface split in two.

Most of the work maps one call onto another: GetSyncRoot, GetConnectionTimeout, GetTimeout into TimeoutCount, GetRemoteHost, GetRemotePort, GetLogLevel, SetLastError, FireSSLServerAuthentication, FireError, OnConnectionStatus and OnError. The base-class settings calls _SpF become Config, and each keeps its option string ("KeepAlive=true", "MaxCloseDelay=0", "ConnectionTimeout=..."). The logging calls need more care, because the separate helpers collapse into a single OnLog(level, message, logType). I give "Sending Body" and "Finished sending body" level 2 with type "Info". The request-body dump goes out at level 3 with type "RequestBody", still behind the existing GetLogLevel() >= 0x03 check so large buffers aren't hex-formatted for nothing. OnWarning becomes OnLog(1, message, "Warning"). Log and OnQuicLog pass their level straight through, and OnQuicLog keeps the "[QUIC]" prefix.

Two callbacks change shape rather than just name. OnFatalError used to hand code and description to a dedicated client method. I now wrap them in an EngineException and record it with SetLastError, the same path OnStreamData's catch block and OnConnectionClosed already use. I should check that nothing else depended on the old fatal-error hook firing an event. OnConnectionClosed keeps its rule: only positive codes other than H3NoError are stored as a last error before OnError is raised.

For the streams, the preface writes the single type bytes 0x02 and 0x03 through _khe, and SendHeaders sends encoder instructions the same way. Decoder acknowledgements, from HEADERS, PUSH_PROMISE and processed encoder instructions, go through _DYd with a trailing false. I'm moving every one of these writes to _bSf with an explicit false, so all unidirectional QPACK writes use one helper. I'll still confirm that _bSf with false does the same as what _khe did, probably a plain write that doesn't finish the stream. Closing the encoder or decoder stream would be a connection error in HTTP/3, so that flag is the detail that matters most here. The comments on stream order stay true: the type byte is written first, and acknowledgements are sent before headers are handed up.

I'm not touching the frame-handling logic, the 5242880-byte body buffer, stream-id allocation through _liB, or Reset's use of _W3d and _EeF. Reset still takes the client's log level only when verboseLogging is set. Other callers of the old transport names elsewhere in the project still need a look so the rename is complete.

Tests should pin down the following. After SendPreface, the encoder and decoder streams begin with exactly 0x02 and 0x03 and stay open. Dynamic-table encoder instructions land on the encoder stream, and acknowledgements on the decoder stream, before the headers reach the caller. The transport's configured host, port and timeouts are the ones used to connect. A warning appears in the log at level 1 with type "Warning". A fatal error, or a close with a positive code other than H3NoError, leaves an EngineException carrying that code as the transport's last error, while a close with code 0 or H3NoError does not.